The enum members that mean "nothing" use inconsistent spellings across the model. WoundType's is now NONE and SkillEffectType's is None, so BattleManager no longer builds against them. The battle code should compile again, and its "no skill effect" and "no wound" checks should behave as before.

BattleManager checks two "nothing" values. In the specialty handling it returns early when ctx.characterSpecialtyData.specialtyData.skillEffectType equals SkillEffectType.NONE. Later it shows a wound only when myResult.woundedType has a value that is not WoundType.WOUNDNOT. WoundType now defines NONE = 0 for "no wound", and SkillEffectType probably spells its empty member None, going by the ItemUseType.None rename elsewhere. Both references therefore point at members that no longer exist, and this file does not compile.

I could keep old aliases in the enums, but that would keep two names for one value, which is what this cleanup removes. So I only change the two references: SkillEffectType.None and WoundType.NONE. The null check on woundedType stays, so a missing wound still skips the block. The comparisons keep their meaning as long as the renamed members hold the same values as before, which I still need to confirm in SkillEffectType. A test should check that a NONE wound adds no wound effect and that a None skill effect returns early.